Three string.Format calls in this form cast every argument to object: the window title, the header label, and the checked-items counter. The casts add nothing because the arguments would be boxed anyway. They make the lines harder to read and stand out from ordinary code elsewhere. Please tidy these calls so they read naturally, with no change to what the user sees.

BuildLayout sets this.Text and titleLabel.Text through string.Format with format strings from StringTable. The method that refreshes countLabel does the same. In each call every argument is wrapped as ((object)x): the result of AppSettings.ModeLabel(), the int count, ModeLabel().ToUpper(), and the ints checkedCount and totalCount. string.Format already takes object parameters, so the compiler boxes value types and converts reference types implicitly. The explicit casts are pure noise. I could add ToString() calls or switch to interpolated strings. But the format strings come from StringTable, and their placeholders and any format specifiers are not something I want to touch. Interpolation would force me to inline those strings, so I keep string.Format and simply pass the arguments bare.

Overload resolution deserves a check. With one or two arguments the same Format(string, object) and Format(string, object, object) overloads still apply, and no newer typed overloads are used here, so the output stays the same. Nothing else needs to change. A quick test or manual run should confirm that the title, header and count label text match before and after, including the zero-checked case where countLabel turns red.